Converting between folder rows and Folder objects today means calling the static mapper helpers with the object passed as an argument. I want these conversions to read like methods on the objects themselves, the same way tag and icon conversions will, so that the new storage and sync code stays short and consistent.

Today FolderMapper has four plain static helpers: ToDTO and UpdateDTO take a FolderEntity, and ToEntity and UpdateEntity take a Folder. Every caller has to write FolderMapper.ToDTO(entity) and similar. The class is already static and non-generic, so putting `this` on the first parameter of each helper turns them into extension methods without changing their bodies. ToDTO and UpdateDTO still return null when the entity is null. Existing call sites that use the static form keep compiling, so nothing else has to change. New folder storage code can then write entity.ToDTO() or dto.ToEntity(). I'm doing the same to TagMapper and to the OnlineIcon mapping so the style matches across the code.

One edge case needs a look. Because the class is internal and static, the extensions only appear inside this assembly. If another mapper also defines a ToDTO extension on FolderEntity, calls would become ambiguous, so I should check for any overlap. Calling entity.ToDTO() on a null reference is fine, because extension methods receive the null as their first argument and the null guard returns null. A round-trip test should pin that down, along with saving and reopening a folder and reading its Name back through storage.